The career test suite stops at the game-over path. Several flows a player meets early in a career have no coverage. These are the news walker delivering breaking news, the trending-games magazine, sponsorship offers and accepting them, opening the starting package, installing delivered gear on a spot, and the quest window showing the next step, its completion notice and its fold/unfold button. A regression in any of them would go unnoticed. I want tests that drive each flow through the scene the way a player would. Each test should check the visible text and the saved career data, and confirm nothing is logged.

The existing career tests build a career with Game.NewCareer and Game.CareerScene, then drive the game over path and end with Game.NothingLogged. Nothing exercises the news system, packages, gear installation or quest progression. These flows are mostly wired through static state on gamerdata and gamermaster, and scene objects react in OnEnable or on click, so breakage would only show up in play. I'll add four facts to the same class. They reuse the harness helpers already in use: StandIn.Place to put a component on a named object, Game.Click, StandIn.Frame and StandIn.Run to advance time, and a WithNews helper that probably attaches the news popup to the master.

For news, I set gamerdata.newswalker to 1 and enable a daywalker pointed at the news popup. The test should pin down that the walker deactivates itself, that the counter moves to 2, and that the popup title and body hold the "Breaking News!" text about PRO COMPUTER. Closing with closenewsbtn must hide the popup. The magazine button should rewrite the body so its first line is the popular-games header. A newsicontex with iconshownr 11 should resolve to the texture named newsicon14 when it is re-enabled. That offset looks odd, but it is what the code does today, and I'm only recording it. Then gamermaster.incomingnews = 1 with an interactmaster should show "Sponsorship offer". Clicking yes should add valuenum1 to credits, set sponsorincome to valuenum2 and set newsmaster.content to "Sponsorship accepted". I compare against the gamermaster values rather than hardcoded numbers, because the offer amounts may be randomized.

For the starting package, the order number 1 path needs a paketgame child with an orderdeliverynr. After a frame the test should check a tuple: gamesowned 1, libgame1 equal to neutralgame1, and popgame1 3. Next come packdelivery back to 0 and storyline 1, the "New game added to library!" title, the quest text changing from "Open package" to "Stream " plus the game name, and researchpoints 12. Checking the quest text before opening makes sure the change is caused by the package.

Gear delivery uses packdelivery 12 and paket12. Opening it should give computer2 = 1, reset packdelivery and store 12 in extravaluenum10. From there I walk the install UI. The install button turns its On object on, and gearsetup shows computers. The productspots object with productid 1 shows spot2 but not spot3, which is the edge case I most want pinned, since spot visibility depends on owned gear. Choosing item 2 and installing should set gear1 to 2. Storage should then show computer1, the one taken out, and hide computer2.

For quest progression I set storyline 2 and storytrigger 1 with a taskdone object initially inactive. After a frame the quest text should read "Upload VOD after stream", researchpoints 12, and the notice should be visible. After running 1.1 seconds it should hide again, so the timeout is covered without depending on exact timing. The questupdownbtn fold test resets the static updownmenu to 0 first, because static state can leak between tests. It should show the menu moving to a local y of -60 with the mmbtn1 texture, then back to -10 on the second click. Each click allows 0.2 seconds for the motion.

No production code changes. Every test ends with Game.NothingLogged so that hidden null references or warnings in these paths fail loudly.